In the level, grade, rarity and promotion upgrade windows, the smith scene never ends. The smith's animation is what would end it, and that animation never plays. Its skip button does nothing, so the player is stuck. Tapping skip should end the scene and return the player to the window.

The table in this file pairs a window, a child path and a handler name. That is how buttons get wired, such as the socket-up window's remove and set-stone buttons and the friend window's tabs. The four upgrade windows have no entry for their Directing/Texture/BtnSkip button. The smith scene is meant to end when its animation finishes, and that animation never plays, so the scene stays up. The lightest fix that fits the code is the one the table already offers: one entry per window, routing the skip button to OnSkip. I could try to make the smith's animation play instead, but that is a bigger job, and skip is the natural way out.

The same path is used in all four windows. I still need to check that each prefab has a button there and a component with an OnSkip method. Tests should open each window's smith scene, tap skip, and confirm the scene closes and the window accepts input again.